Under Mono, the advance amount prompt on the HR advances screen has a number box that sometimes ignores what the user types. A typed 3 can stay 1, and in a right-to-left screen the digits can be drawn under the up-down buttons. The amount entry should read typed values reliably and show its digits legibly, matching the number boxes used elsewhere.

The amount prompt in Frm_HR_Advances builds a plain NumericUpDown. It sets Minimum 0, Maximum 10,000,000, three decimals and a thousands separator, and it clamps the initial value into range first because setting Value out of range throws. Under Mono, NumericUpDown leaves ChangingText set when it rewrites its text unchanged, so the next typed edit is not read. In a right-to-left layout Mono also draws the digits under the up-down buttons. HrScreen already worked around both problems, with a private NumberBox nested inside it for ChangingText and by setting RightToLeft to No in its helper. That fix never reached this dialog, because the dialog builds its control directly.

I am moving NumberBox into its own shared class. It clears ChangingText after UpdateEditText and always reports RightToLeft as No. I will use it here and in the other screens that still build a raw NumericUpDown, such as payment methods, stock transfer, backup and accounting. Making it a shared type is better than copying the subclass into each form. Since it inherits NumericUpDown, the existing initializer, the clamping and the HrScreen helper's return type keep working unchanged. A test should type a new digit over a value whose text was just rewritten unchanged and check that Value updates. It should also confirm that the box stays left-to-right inside a right-to-left form.